When only the Insert stored procedure is requested for a table that has the deleted-flag field, the generated script lacks the Exists check procedure. Other layers probably rely on it being there. Every Insert request should produce the Exists procedure, just as Update does, whether or not the table soft-deletes.

Today, when the requested type is Insert, the generator branches on CodeFactoryMain.memHasIsDeletedField. If the table has the field, it appends funGenerateInsertSpExists. If it does not, it appends funGenerateInsertSp and sets llInsertSpGenerated to true. The Update branch always sets that flag, and the flag is what later causes the Exists procedure to be emitted once. So on a soft-delete table, asking for Insert alone leaves the flag false, and no Exists procedure appears. Nothing else in the Insert branch makes up for that.

The smallest fix is to keep the choice of which insert variant to write and move the flag assignment out of the else, so it is set on both paths. The flag still gates a single emission, so asking for Insert and Update together should still give one Exists procedure. I'll rewrite the comments to say Insert or Update triggers it. A test should generate only Insert for Gonderi, which has the deleted flag, and check that both CREATE PROC InsertGonderi and CREATE PROC CheckGonderiExists appear.